In the cookbook order printing code, a few local variables have names that say nothing about their contents or even mislead. `stopA` holds the pieces of a taste or remark string split on the full-width colon, and it appears in three copies of the same block. `siteNo` is not a site number at all. It is the itemseq value that marks the primary payment used for the member lookup. These variables should be renamed so a reader can tell what each one means without tracing the code. Behaviour must not change.

I'll start with the string handling. When a taste or remark string `s` contains no "-", the code splits it on '：' into `stopA`. It adds the second element to `strList` if there is more than one part, and otherwise the first. The same block appears in three places. The name `stopA` gives no hint that it holds the pieces of a remark string. I'll rename it to `tasteParts` in all three copies, because leaving the copies with different names would make them harder to compare. The split character, the length check and the `continue` all stay as they are. A string with no colon still yields itself, and with several colons only the segment at index 1 is kept. That last behaviour may be worth a separate look, but it is outside this change.

Next is the payment method. `siteNo` is set to 1 and compared against `item.itemseq` for member-account and member-recharge payments, that is, payWay "D" or "E". The comment above it already says that itemseq 1 marks the primary payment for the member lookup. So `siteNo` actively misleads, since it suggests a table or site number. `primaryItemSeq` matches the comment. I could replace the variable with a class-level constant, but a local rename keeps the change small and keeps the value next to the comment that explains it.

Nothing outside these scopes refers to the locals, so no other code has to change. The work is a pure rename, and the only risk is missing an occurrence, which the compiler would catch. Existing print-output tests, if there are any, should keep passing. A useful check would confirm that remark strings with and without a colon produce the same `strList`, and that a payment with itemseq 1 and payWay "D" still triggers the member lookup.